PipeProcessInfo, which holds a machine's process data (parts name and number, process name, program name, material and the ImpPotential value), cannot be saved to or loaded from INI settings like the other config objects. It should persist through the same config mechanism, so these values survive a restart and can be edited alongside the other settings.

Today PipeProcessInfo is a plain class with auto-properties and a CreateDefault factory. Nothing ties it to Ralvero.Common.Data, so the INI read/write plumbing the judge configs use cannot handle it. The judge configs derive from ConfigBase, expose a private Flow property built from IniFlow, and override ReadInner and WriteInner to delegate to it. I'll follow that exact pattern rather than hand-writing section and key handling. It keeps persistence declarative and consistent, and ConfigBase probably supplies Clone and the rest of the lifecycle.

The flow has to cover every persisted property. That means the five strings default to empty text, which matches what CreateDefault describes as "every text empty", and ImpPotential defaults to 0.0. Deriving from ConfigBase may affect code that copies or constructs PipeProcessInfo, so I still need to check callers. A test should write an instance and read it back. It should also confirm that a missing section yields empty strings and 0.0.